In the BagItem code that builds an item from a type string, the local names make the logic hard to follow. A split result is called `tmp`, and a single plant found by name is called `plants`. There is also a throwaway `blockItem` local that only gets copied into `item`. Readers have to work out what each one holds. Rename these locals so their names match what they contain, and change nothing about behaviour. The aim is a clearer file for whoever touches bag item creation next, in line with similar renames elsewhere in the project.

The bag item setup turns a type string into an item. When the string is a block id, it builds a `BlockItem` with type "Block" and that id as MetaInfo, and names the container "Block-" plus the type. Otherwise it splits on "-", and only an exact two-part split counts. The first part picks Animal, Plant or a generic `Item`, and the second part becomes MetaInfoStr. For plants, the second part is also looked up by name in `_prefabManager.Plants`, and that plant's Id becomes MetaInfo. Any other split length leaves `Item.Hand`. The problem is only naming. `tmp` hides that it holds the type parts. `plants` holds the single result of `Find`, so it is a plant, not a list. `blockItem` exists only to be assigned to `item` straight away.

I am renaming `tmp` to `parts` and `plants` to `plant`, and creating the block item directly as `item`. The plant rename clashes with the lambda parameter, which is already called `plant`. C# rejects a lambda parameter that has the same name as an enclosing local, so I also rename the lambda parameter, to `p`. I am not changing the split or the length check into anything cleverer. That would change behaviour for strings like "A-B-C", and this pass should be a pure rename.

Edge cases have to behave exactly as before. A missing plant must still leave the hand, a wrong part count must still leave the hand, and block items must keep MetaInfo and the container name. A test should pin down the following: "Animal-X" gives an AnimalItem with MetaInfoStr "X". A known plant name gives a PlantItem carrying that plant's Id. An unknown plant name gives Item.Hand. "A-B-C" gives Item.Hand.